Across the click actions and a few related scripts there is small syntactic clutter: redundant parentheses around `as` casts, unused locals holding Instantiate results, throwaway temporaries and string concatenation used for number display. Tidy these up so the code reads cleanly, with behaviour unchanged.

In the click-action handlers, each selected bot is cast with `bot as Miner`, and the cast is wrapped in parentheses that do nothing. I drop those parentheses in both the start and stop handlers. I keep the `as` cast and the follow, Mine, StopMine and CancelInvoke("Mine") calls exactly as they are, because this is cleanup, not a behaviour change. The cast still gives null for any selected bot that is not a Miner, and the next call would then fail. That risk predates this cleanup, and I am not touching it here.

The same kind of cleanup goes into the related files. In Generic and MasterClickMenu, the Instantiate results are assigned to locals that are never used, so I drop the assignments and the casts. I remove single-use temporaries in Shelter and in the pathfinding target code. I replace `string.Empty +` with ToString in GameResources, keeping the int truncation for organics. A quick play-through should show that selecting miners, start/stop mining, spawning, and the resource labels all behave as before.